The FTDI receive loop checks the event type and line-status bits against bare hex numbers (4, 0x08, 0x04, 0x10, 0x02). Comments have to explain what those numbers mean, and it is easy to pair the wrong bit with the wrong condition. I want the event and line-status checks to read by name: line status event, framing, parity, break and overrun. Behaviour must stay exactly as it is now.

In the receive loop, the code reads the event type from `ftdi.GetEventType` and tests it against 4 to decide whether this pass handles line status only. If so, it calls `GetLineStatus` and tests `errors` against 0x08, 0x04, 0x10 and 0x02. Every one of those bits purges the RX buffer, and only 0x08 sets `error`, which later raises FrameError. The comments hint at the meaning of only two of the numbers, and 0x04, 0x10 and 0x02 are not explained anywhere. They call the first test "the 4 bit" and the FrameError bit "0x08", so anyone reading has to look up the FTDI masks.

The FTDI wrapper already names these masks: `FTDI.FT_EVENTS.FT_EVENT_LINE_STATUS` and `FTDI.FT_LINE_STATUS.FT_FE`, `FT_PE`, `FT_BI`, `FT_OE`. I'll use those and not add local constants in this class, so the values come from the library that defines the protocol. The mapping has to match exactly. Line status is 4, framing is 0x08, parity is 0x04, break is 0x10 and overrun is 0x02. I'll also rewrite the two comments so they describe the named conditions and not the numbers. The purge calls, the `error` flag and the order of the checks stay as they are.

One thing to confirm is type compatibility. `eventType` and `errors` are probably `uint` and `byte`, and the wrapper constants have to combine with them under `&` and `==` without a cast that changes the result. I'll check their declared types in the wrapper. Other files with the same magic numbers probably get the same treatment. There is no behaviour change to test, but a small test that feeds each single status bit should still show that only the framing bit sets `error`, and that all four bits cause an RX purge.